The project no longer builds. Several source files each add code to the partial class FPDCLASSck, and each file has its own private helper for checking numeric input fields before they go into SQL. At least two files appear to declare that helper with the same name and signature, so the compiler treats them as duplicate members of one class. I need the class to compile again. Every file's import routine (2F4, 1F4, 4F4, 1F8 and others) must behave exactly as it does now, including which inputs are accepted and which throw.

This file belongs to the partial class FPDCLASSck. Its routine handles rows whose field 25 is "2F4". Before it builds the CONTL lookup and the UPDATE statements for the H091–H100, H112–H158 and H172–H198 column groups, every numeric field goes through a private function, 数値項目. That function tries to parse the value as a Decimal using the invariant culture. It accepts leading and trailing white space, a leading sign and a decimal point. If the value is Nothing or does not parse, it throws a FormatException with the message "数値ではありません: " followed by the value. The doc comment shows what that means in practice: " -1.5 " passes, and "1,000" fails.

The trouble is that a partial class is a single type. The 4F4 and 1F8 routines also call a helper named 数値項目 with one String argument, and each of those files probably declares its own copy. Several Private Function 数値項目(ByVal 値 As String) As String declarations in the same class are a duplicate definition, so the build stops. Overloading cannot fix this, because the signatures are identical. Making the functions Private does not help either, because private members of a partial class are still visible across all of its parts.

The code offers an obvious alternative: keep one shared 数値項目 and delete the other copies. I am not taking that route now. The copies are separate and may differ slightly, for example in the NumberStyles flags, the culture or the message text. The 1F4 file uses a differently named helper, SQL数値, which suggests the copies were written independently. Merging them would mean checking that every body is identical. If any differ, some routine would quietly start accepting or rejecting different input. Giving each file's helper a unique name removes the clash and keeps each routine's current behaviour exactly. The other files get the same treatment with their own suffixes, such as _201, _97 and _92 for SQL数値. So in this file I rename the function to 数値項目_130 and leave its body unchanged.

I have to change every call site in this file together with the declaration. That covers the three calls inside the CONTL lookup condition, each SET item in the three UPDATE blocks, and the repeated 都道府県番号 and 保険者番号 WHERE clauses. If I miss one call, it would bind to another file's helper if one still existed under the old name, or fail to compile. I also update the comment above the If condition, because it names the helper and should stay accurate. The Option Strict Off comparison of field 24 against the Integer arguments does not change. The non-short-circuiting And also stays, so the helper still runs on fields 21 to 23 for every row.

There are a few edge cases. All of the old name has to be gone from this file, or another duplicate could come back later. Every file needs a distinct suffix so that two renamed helpers cannot collide. Whether an unsuffixed 数値項目 is left in any file, or is still declared anywhere, needs a project-wide search once every part is renamed.

For testing, the first check is a clean build of the whole class. After that, a few calls through the 2F4 routine should confirm its behaviour is unchanged. " -1.5 " should be accepted. "1,000", an exponent form and Nothing should each throw FormatException with the same message as now. A 2F4 row with valid numbers should produce the same UPDATE text as before, and the same checks should pass for the 4F4, 1F8 and 1F4 routines.